Today the Oracle execution warning rules can only be switched off from code. Nothing in the product lets a user turn off a rule such as "DELETE without WHERE", and no switch survives a restart. Users need to turn individual rules on or off from the Execution Warnings options, and have that choice kept in their settings and respected when scripts run.

Right now ExecutionWarningsOptions builds one list of RuleDefinition objects per provider, caches it in a dictionary, and that cache is the only place the Enabled flag lives. The existing test takes the "OracleDelete" definition out of that cached list, sets Enabled to false, and sets it back to true in a finally block. That proves the rule engine honours the flag. It says nothing about a real user, because the Oracle option page is still commented out in the module's export list. I am replacing the cache with reads from the settings file's "ExecutionWarnings" section, where each rule is a Rule element with Name and Enabled attributes and any rule with no entry counts as on. A page then lists each rule's DisplayName in a CheckedListBox and saves the choices back. Reading the file on every GetDefinitions call costs a little, but it means the page and the execution path always agree without any cache to invalidate.

The test should go through the page, not the model. It points SettingsFile.FileName at a fresh temp path and deletes that file so the run starts with no saved switches. It finds OracleExecutionWarningsOptionPage among the exports, loads it, unchecks "DELETE without WHERE" and applies. It then asserts that DELETE gives no warning while TRUNCATE still does, so one switch leaves the other rules on. Finally it deletes the temp file and restores the previous file name so other tests see the real settings.